Several blackboards-tab tests repeat the same three-step setup before they get to what they check: sign in against the test backend, open the blackboards page, and wait until My Spots is shown and the city chips include Austin. The copies make the tests noisy and brittle. If the definition of a "loaded" page changes, for example a different readiness condition, every copy has to be found and edited by hand, and one that is missed will drift silently. The setup should be written once, and each test should read as "get me a loaded blackboards page" followed by its own steps.

Three tests in this class open with the same block. Refreshing_the_chips_without_an_answer_keeps_the_cities, A_chip_tapped_twice_before_its_list_arrives_shows_the_list_once and An_entry_of_the_selections_list_loads_into_the_pages_boards each call backend.SignInAsync(), then Open(), then Screen.Until waiting for Shows(page, MySpots) and ChipTexts(page) containing "Austin". Only after that do they differ. I'll pull that block into a static async helper, OpenLoadedAsync(Backend backend), that returns the BlackboardsPage. It goes next to Open() so the page-opening helpers sit together.

The helper takes the backend as a parameter and does not create it. The tests handle the backend's lifetime differently. Two use `await using` for disposal. The refresh test disposes the backend by hand after the page loads, so the refresh runs with nothing answering. If the helper started or owned the backend, that test could not control when the backend goes away. Passing it in leaves lifetime with each test, and the order stays the same: sign in, open, wait.

The tests' behaviour should not change. The waiting condition is copied exactly, including the "Austin" check, so each test starts from the same state it did before. I'll give the helper a short summary comment that says what "loaded" means, because that is the part a reader would otherwise have to decode from the lambda. I need to check whether other tests in the file still inline this sequence. If they do, they should probably switch to the helper as well. No new test is needed, since this is a pure refactor. The three existing tests passing unchanged is what shows it is correct.